On a timed VIP mission, if the helicopter crashes while time is still left and the player revives by watching a video, the countdown never resumes. The rest of the flight is untimed. The clock should carry on from where it stopped, and running out should fail the mission again.

TempoIE waits 0.1 s, takes 0.1 off TempoVip and restarts itself while time remains. It stops once the mission is no longer being played, and a crash counts as failed, so the chain ends there. ReviveMode2 resets the helicopter and clears isFailed, but nothing starts the coroutine again. That leaves a revived VIP flight with a frozen clock. I'll restart TempoIE in ReviveMode2 right after isFailed is cleared, but only when hudCanvasScript.textVip is active and TempoVip is above zero. That guard keeps non-timed missions from starting a clock, and it keeps an already-expired clock from firing again. I'll also update the TempoIE summary so it says ReviveMode2 restarts the chain.

The existing test checked that revivePanel was inactive after 80 seconds, which passed precisely because the clock never ran. I'll check the panel shortly after reviving, where it should be inactive. Then, later in the output after that inactive reading, I'll assert it becomes active again once the remaining time runs out.